The two BindingContextChanged handlers in the credit card cell store the bound item in a dynamic local named `t`, which says nothing about what it holds. Give it a name that says it is the bound card, so the handlers read clearly. Behaviour must stay exactly the same.

In both handlers, the one on Lbl_Question and the one on Img_Delete, the bound context goes into a dynamic local called `t`. The handlers then read `t.cardNum` to take the last four digits, and `t.cardId` to set idCreditCard. Because the variable is dynamic, the name is the only hint that the object is a card, and a single letter gives none. I'm renaming it to `card` in both handlers and not touching the rest of the code. The null check, the Substring call and the assignment stay as they are. The same kind of cleanup is going on elsewhere, where the Luhn flag `ali` becomes `oddPosition`.

I'm keeping `dynamic` and not casting to a typed card model. That would be the better fix, but it changes how errors show up, and it needs the model type confirmed. Two existing risks stay in place. A cardNum shorter than four characters still makes Substring throw. A missing cardId still fails only at run time. Both are already noted in the comments. This is a pure rename, so no new test is needed. Existing behaviour, such as showing "0004" for "5500000000000004", should still hold.